The server's database contexts always use the connection string that is in configuration when services are registered. A host that adds configuration afterward, such as a test server pointing at its own database, cannot redirect them. The connection string should be read from the configuration that is in effect when each context is built.

Right now the setup reads ConnectionStrings:DefaultConnection from builder.Configuration once, eagerly, and captures that string in the options lambdas for both ServerDbContext and ClinicDbContext. Any override layered on later, for example by a test host that wants each run on its own database, is ignored. It can also throw before the override exists if the base configuration lacks the key. I want the lookup deferred. So I'll switch both AddDbContext calls to the overload that receives the IServiceProvider and resolve IConfiguration from it when a context is created, keeping the same missing-key exception.

The provider name is still read eagerly from Database:Provider with a "PostgreSql" default, so an override of the provider itself would still be missed. I'm leaving that as it is for now. Tests should confirm that a fixture's overridden connection string is the one both contexts actually use.